No end-to-end test covers an admin changing a resource's scan code. We need one that shows the new code takes over from the old one, and that a code already on another resource is refused without either resource's mapping changing. Otherwise a regression could leave stickers pointing at the wrong resource.

The shared test helpers hold a `Seeded` class with the ids of Jane, Raj and the Thames resource, but no id for the admin user. The new test asks the server which resource a code maps to by posting to ScanResourceForCheckInCheckout. That call needs an `AppUserId`, and since the admin is the one logged in, I add the admin's seeded id as `Seeded.Admin` beside the others. The helper class for general phone steps, such as logging in once the login page offers its button, is called `GroupedLists`. That name describes one old use, not what the class does, so I rename it to `Steps`. Its members are extension methods. Callers using `phone.X()` syntax should be unaffected, but any static call by the class name still needs a look. The `ELBEREN.Models` using probably goes because `ResourceItem` already comes in through its alias. I'll confirm nothing else here depends on it.

The test should check seven things. After the admin scans a new code, `lblScanCode` shows it, the server maps it to Thames, and the old QR-THAMES-01 maps to nothing. Scanning Severn's existing code then raises the `UpdateScanCode_Duplicate` alert. The label keeps the new code, and both codes still map to their own resources.